Loading time types from the database fails whenever a row has no wawiID: the read throws and the whole load aborts. Rows without a wawiID should load normally and keep the default WawiId. Rows that have a value should be read as they are today.

Right now the loop reads reader["wawiID"] for every row and casts it straight to long and then to ulong. For a NULL column the reader returns DBNull.Value. That cast throws, so one row without a WAWI mapping stops every time type from loading. I want to compare against DBNull.Value first and only assign zeittyp.WawiId when there is a real value. Otherwise the property keeps its default, which is probably 0 for a ulong, though how the type initialises it still needs a look. Making WawiId nullable would model the absence better. But it changes the type's shape and every consumer, so I keep the change local to the reader.

The unchecked conversion still turns a negative value such as -1 into 18446744073709551615. That is a separate concern I'm not touching. I update the comment so it now says NULL is skipped, instead of saying it throws.

A test should cover two cases. A row with NULL wawiID loads without an exception and leaves WawiId at its default. A row with a non-NULL value still gets that value.